The GSAP message classes (Nivis and Yokogawa) use a different name for the header length constant than the newer packet formats, which use `HeaderSize`. We want one consistent name across the message formats so the code reads uniformly. Behaviour, including CRC offsets and response parsing, must not change.

Right now the CRC helpers in this file, `ComputeData` (both overloads), start the data CRC at `GsapMessageNivis.MessageHeaderLength` and run it for `DataSize - 4` bytes. The Yokogawa response constructor also starts reading `Status` at `GsapMessageYokogawa.MessageHeaderLength`. The new protocol-translator packet base names the same idea `HeaderSize`, so I am renaming the GSAP constant to match rather than keeping two names for one concept. This is a rename of a value that already exists. It is not a new calculation, so the offsets passed to `Crc32cGS.ComputeCrcAndReverse` have to stay the same number.

Every reference to `MessageHeaderLength` has to move to the new name, in this file and in the Yokogawa response. The message classes themselves probably change as well. I should search the project for any callers that remain, because a missed one simply won't compile, which is the safe outcome. Existing CRC tests on known Nivis messages should pass without edits, and that confirms the offset did not shift.